The command that turns a selection of points into a 3D polyline along a fitted baseline is out of step with the point and baseline models, which are getting clearer member names. The cryptic single-letter names for offset, station and elevation, and the oddly named static helper that fits the baseline, make the ordering logic hard to follow. This command should work against the updated models while behaving exactly as before. The selected points should still be ordered by station and side, and each vertex should keep its own elevation.

Right now the command collects the selected points into plist and fits a baseline with the static Models.baseline.f. It builds a Line from point1 to point2. It then projects each point onto that line in plan, with Z forced to 0. The projection first stores the unsigned distance in pn.D and immediately overwrites it with the signed offset computed from CoeffA, CoeffB and CoeffC. The station goes in pn.L, measured from the line's start point. The list is sorted by L. Points with a negative offset go to the front of a linked list with AddFirst, and the rest go elsewhere, so the path runs down one side and back up the other. Each vertex of the Polyline3d is finally built from pn.x, pn.y and pn.Z.

The need comes from the model side. ModelPoint's members are becoming Distance, Length and ZCoordinate, and the baseline is being built through its constructor instead of the static f. Another command already makes the same switch to Distance, Length and new baseline(subps). Until this file follows, it probably stops compiling. I'm keeping this purely a rename. The signed-offset formula, the plan-only projection, the sort key, the sign test and the vertex elevation all stay as they are. I'm not keeping old aliases like D or L on the model, because two names for one value would undo the readability gain. I'm also not tidying the redundant unsigned-distance assignment here, since that would mix a behaviour question into a mechanical change.

Edge cases stay exactly as they are. Offsets are signed, so the comment's example of A=3, B=4, C=-10 giving 0.8 at (2,2) still holds. Points with an offset of exactly zero do not satisfy Distance < 0, so they take the other branch, as before. Stations never go negative because they are distances from StartPoint. The lowercase x and y members are unchanged, so only D, L, Z and the factory need touching. I still need to check that the new baseline constructor fills point1, point2 and the three coefficients the same way f did. I also need to search the project for any remaining uses of .D, .L, .Z or baseline.f in other commands.

A test should fit a baseline to a small known point set and confirm the coefficients and endpoints match what the old helper produced. It should then run the ordering and check three things: the signed offsets, including the 0.8 example; the station sort; and the final vertex sequence, each carrying its own Z.